Setting the baud rate or parity through the ISerialMedia interface on a port that is already open has no effect until the port is reopened. The Timeout setting takes effect at once, so these two should behave the same way and apply immediately.

Right now the ISerialMedia.BaudRate setter only stores the value into the class's BaudRate property. The Parity setter only maps the ParityWrapper value onto the class's Parity, for example MultiDrop to Parity.Mark and Even to Parity.Even. Nothing passes either value on to _thePort. So the new settings probably reach the hardware only the next time the port is opened, while the live port keeps its old configuration. Timeout already pushes its value straight through, and callers seem to expect the same from these two.

The smallest fix is to do what Timeout does. After updating the stored value, I assign it to _thePort, but only when _thePort is non-null and IsOpen. A closed or never-created port then keeps today's behaviour. I could close and reopen the port instead, but SerialPort accepts BaudRate and Parity changes while open, so that would be needless churn. A parity value that matches none of the mapped cases still writes the unchanged Parity back to the port, which does no harm. Tests should check three things: an open port reflects the new rate and parity at once, a closed port does not throw, and a port opened later still picks up the stored values.